The test helpers find a free loopback port in two places, the update-client tests and the shared TestServer, by pasting the same four-line TcpListener probe into each. I want one shared way to get a free port so the probe lives in a single spot and both test paths use it.

Today CheckAgainst in the update-client tests opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the Stub update server. The TestServer constructor does exactly the same before building its BaseUrl. That is the reason the System.Net and System.Net.Sockets usings exist in the update-client test file at all.

I'll move the probe into an internal static FreePort on TestServer, since that is the shared test server type, and call it from both sites. Internal is enough because both callers are probably in the same test assembly, but that is worth a quick look. The probe keeps its known gap: the port can be taken between Stop and the server's own bind. I'm not fixing that here. Once the probe is gone, the two Net usings in the update-client test file become unused and can go. The behaviour of the existing tests should stay the same.